The mail test that checks the fallback to a bare link when the HTML template is missing is fragile. It deletes the template with a raw HTTP request against a hard-coded bucket path under the stub's S3 URL, rather than going through the backend helper that the test already uses to put the template back. The unreachable-bucket scenario also runs inside the same try block, so the template is restored only after the S3 endpoint has been pointed at a dead port. Both fallback cases should stay covered, and the template should reliably be back in place afterwards.

Right now the test builds a URL from `Backend.Instance.S3Url` plus the literal "/dravazaapplive/Mail/Template.html". It sends an HTTP DELETE with `HttpClient` and calls `EnsureSuccessStatusCode`. That ties the test to the bucket name and to the stub's REST layout. The restore, though, already goes through `Backend.Instance.Put`. I'd rather remove the template through that same helper by passing null content, so both sides of the setup and teardown use one path. I still need to check that `Put` treats null as a removal, or make it do so. Once that holds, `HttpClient` and the `System.Net.Http` import can go.

The second problem is ordering. Inside the try, the test sets `WelveRa.Backend.S3ClientBuilder.ServiceUrl` to a free port so the bucket is unreachable, and only then does the finally restore the template. If the helper or anything later resolves through that builder, the restore can fail quietly or leave the bucket without its template. I'll narrow the try/finally to the "template missing" case only. The restore then runs while the real endpoint is still in effect, and the unreachable-bucket check comes after it. That check doesn't need the template to be absent, because the bucket can't be reached at all. I also want to check whether `ServiceUrl` is reset anywhere for later tests, but that is outside this change.

The test should keep pinning down three things. The normal send contains the HTML anchor around `MarkerUrl`. With the template absent, the body is exactly the marker URL after trimming. With the endpoint unreachable, the body is also exactly the marker URL. Each mail is picked out by its recipient address, so the earlier sends don't interfere with the `Single` lookups.